The level editor menu reads and writes level files, level-lock files and the level names list using paths joined with hard-coded Windows backslashes. On Linux or macOS these become literal file names such as "Data\Levels\Names.txt" in the working directory. Renaming levels, reordering them and listing which stages exist then silently do the wrong thing. Saving a level from the editor also creates the wrong folder. The editor should find and update the same files under Data/Levels and Data/LevelLock on every platform, so players' and test runs' renames and saves show up in the play menu.

Right now the edit menu scene builds every path by concatenation. prependPath is set to "Data\\", and each call adds fragments like "LevelLock\\" or "Levels\\" before a number and ".txt". MoveLevelLockContent and MoveFileContent shift files up or down between oldPos and Globals.CurrentLevel. They park the moved file under a TEMP name first, then move neighbours and delete missing slots. The name loader and SaveLevelNames read and write Levels\Names.txt. The draw loop checks "Data\\Levels\\" plus an index to decide which stages exist. On Windows this all works. On any other OS the backslash is an ordinary file-name character, so every one of these calls points at a single flat file in the current directory, not into the Data tree.

That is the root cause: the separator is baked into string literals. The editable level's Save has the same problem. It writes to a backslash path, and it also checks and creates a "Levels\\" directory rather than "Data\\Levels\\". So even on Windows the directory it makes is not the one the file goes into. I'll fix that alongside, and its DeleteAllReplays path too.

The obvious alternative the code invites is Path.Combine, which the new editor tests already use. Rewriting every expression that way would change the shape of each line and mix string numbers into Combine calls. Keeping the concatenation and swapping each literal backslash for Path.DirectorySeparatorChar is mechanical and easy to check by eye. It also keeps the strings byte-for-byte identical on Windows, so existing data there is untouched. prependPath itself becomes "Data" plus the separator. It stays a field, so the rest of the code composing on it keeps working. Directory paths keep their trailing separator, which Directory.Exists and CreateDirectory accept on both platforms.

The edge cases to watch are mostly in the reorder routines. The TEMP and TEMPLevelLock names must still sit in the same folder as the files they shuffle, or the final move back to Globals.CurrentLevel would miss. Every fragment in those methods therefore has to change together. A partial conversion would be worse than none, because a file could be moved out to a correct path and never found again. The draw loop's literal "Data\\Levels\\" is not built on prependPath, so it needs its own conversion, or listing would disagree with saving. Names.txt is only written after SaveLevelNames ensures the Levels directory exists, and that check must use the same separator.

Beyond this scene, I should probably grep the other scenes, the play menu included, for remaining "\\" literals. A rename saved here has to be read back there. The shared test base's Dispose needs to become virtual so an editor test class can also clean up Names.txt and 60.txt.

For tests, the useful assertions run on a non-Windows runner against real files under Data/Levels. Renaming level 60 through the word input should land in Names.txt at the expected line, be visible to a freshly constructed play menu, and survive a cancelled second rename. Cycling the icon with P should write the next value and wrap back to zero. A level edited and saved should load back from the play menu. Cleanup must delete Names.txt and the level file so runs don't leak state.